The diagnosis and operation type that each EDIFACT segment stamps onto its DIAG and OPERATION slots does not say which segment or position it came from. Several segments stamp the same generic member: BDG, NDG and RZA all use `Sekundaerdiagnose`, and FAB uses `Diagnose`, `Operation` or `Zusatzschluessel1`. Other names, such as ETL's `_8_ETL05`, are cryptic. So a stored diagnosis or operation cannot be traced back to its slot. Every slot in FAB, and in the related segments, should carry its own type that clearly names the segment and field position.

Today the FAB property setters for slots 02 through 05 assign generic members of `tEvrara301DiagnoseType`: `Diagnose`, `SekundaerDiagnose`, `ZusatzschluesselDiagnose` and `SekundaerDiagnoseZusatzschluessel`. The setters for slots 07 through 09 assign `Operation`, `Zusatzschluessel1` and `Zusatzschluessel2` from `tEvrara301OperationType`. Each setter stamps the type only when the value is non-null. Reassigning a DIAG or OPERATION overwrites its previous type with the role of the slot it was last assigned to.

The problem is that these member names describe a kind of diagnosis, not a slot. BDG, NDG and RZA all stamp `Sekundaerdiagnose` on their secondary slot. FAB has its own near-duplicate, `SekundaerDiagnose`, and DAU uses `SekundaerdiagnoseArbeitsunfaehigkeit`. ETL uses `_8_ETL05` and `_9_ETL06`, whose meaning is unclear from the name. PRZ stamps `TherapieLeistung` on its procedure. Anyone reading a stored DIAG or OPERATION cannot tell which segment field produced it, and the naming follows no pattern.

I will give every slot a member named Segment_Role_Position, such as `FAB_Diagnose_02` and `FAB_Zusatzschluessel1Operation_08`. The same scheme covers BDG, DAU, RZA, PVT, NDG, ETL and PRZ. I could keep reusing the shared generic members and add prefixed ones only where a collision bites. But that leaves two naming styles side by side, and the next shared slot would hit the same ambiguity. One consistent scheme across every segment is easier to check against the specification.

The enum definitions themselves have to change, in whatever file declares them. I need to check whether the underlying numeric or string values matter. The RZA setters carry comments "20" and "21", which suggests the members map to spec codes. If the stored or serialized form depends on the member values, renaming must keep those values stable, or existing persisted rows need a look. Any other code that still references the old names will no longer compile, so I should search for every use. While touching PRZ and NDG, I can drop usings that are no longer needed.

For edge cases, the setter logic itself does not change. FAB's setters still skip stamping on null. BDG's slot 01 and NDG's slot 01 still have no null check, so assigning null there still throws. A test should assign a DIAG to each FAB slot from 02 to 05 and an OPERATION to each slot from 07 to 09, then assert the new slot-specific type. It should also move one instance between two slots to confirm the type follows the last assignment, and assign null to confirm nothing throws in FAB.